The authentication manager factory picks a manager by switching on bare integers (1, 2, 4), and only a comment hints that 4 means OTP. Readers can't tell which method each case is. The switch should read in terms of the named authentication methods, with behaviour unchanged.

Right now the switch over method.Key uses literal case labels. Case 1 builds a FormsADAuthenticationManager, case 2 builds a WindowsAuthenticationManager, and case 4 throws NotSupportedException for OTP. Every other key falls through to default, which loads an assembly from AuthenticationAssemblyPath. The numbers only make sense if you already know the mapping. They can also drift from the AuthenticationMethod enum, which already carries Forms, LANDETROWindows and OTP. I'll cast those enum members to int in the case labels. That keeps the dictionary key type and the default branch exactly as they are.

This only works if the enum values really are 1, 2 and 4, so I need to confirm that before relying on it. Otherwise the default path would start catching methods it shouldn't. The same literal switches exist where the WCF behaviour chooses managers and authorization policies, so those get the same treatment, using AuthenticationMethod for the managers and AuthorizationMethod for the policies. A test should check that Forms and Windows keys still produce their managers, that OTP still throws, and that unknown keys still reach the assembly-loading path.